The custom item painting code in the SOLVIZA.SDC.UI drawing routine creates a StringFormat for wrapped two-line notes text but never releases it. Every repaint leaks a GDI+ handle. Over long sessions or frequent redraws this builds up. The format object should be released once the notes are drawn.

When the notes string is too long for one line, the paint code goes into one of two branches. One branch handles the even-split case and the other runs when letterSize.Width times notesStr.Length exceeds notesRect.Width. Each branch builds a StringFormat named sf, splits notesStr into a first and last line, and calls g.DrawString twice at the cellHeight*3 and cellHeight*4 offsets. Neither branch disposes sf. StringFormat wraps a native GDI+ object, so it stays alive until the finalizer runs. In a list that repaints often, that means steady handle and memory growth.

The simplest fix is to call sf.Dispose() right after the second DrawString in each branch, since sf is not used past that point. A using block would also cover the case where DrawString throws. It would mean re-indenting both branches, though, and I want to keep the edit small. The final else branch probably needs a look for the same pattern. A test would be hard to write directly; checking GDI handle counts stay flat across many repaints is the practical check.